When Walmart order lines are imported, the SKU stored on each line record is cut to a hard-coded length of 50 in two separate places. The limit should come from one shared value that the rest of the Walmart code can also use. That keeps SKU truncation consistent and means a future change to the limit happens in one place. The region label should also be tidied to "Methods".

In the order-creation code of WalmartManager, two places build a line record: one for a line matched to a nop order item, and one for an unmatched line with OrderItemId 0. Both pass the trimmed line.Item?.Sku through CommonHelper.EnsureMaximumLength with a literal 50. The same SKU concept probably appears elsewhere in the plugin, for listings and lookups. A duplicated magic number can drift away from the column size or from the other call sites, and then the stored SKUs no longer match. I'll use a named constant, WalmartDefaults.MaxSkuLength, at both sites. I'll still need to check that the value equals 50 and matches the database column. LineNumber's literal 10 stays as it is, since that change is only about SKUs.

Behaviour stays the same as long as the constant is 50. A null SKU still passes through the null-conditional chain as before. A test should check that a SKU longer than the limit is truncated to exactly MaxSkuLength on both the matched and the unmatched line paths. Renaming the region to "Methods" fits the naming cleanup going on in the other WalmartManager partials.